DownloadListAll is harder to read than it needs to be. It starts the ListAll request, keeps it in a temporary with a comment explaining that nothing runs before it is awaited, and copies the outputs into another temporary just to return them. I want it simplified without changing what callers get back or which exceptions they see.

Right now DownloadListAll builds a SoapManager, calls SendRequest for ListAll with a ListAllInput holding ID_Login, ID_Table, DisplayName and the other fields, and stores the task in `request`. A comment explains that nothing runs between starting the request and awaiting it, and the very next statement is `await request`. Splitting these only pays off if other work overlaps the call, and nothing does, so I will await the SendRequest call directly into `result` and drop the comment, which no longer applies. The success branch copies `result.Result.ListAllOutputs` into a local and returns it. I will return it directly and drop the braces.

Nothing else should change. The constructor arguments, the input object, the cancellation token, the Validations.CheckWebServiceResult check that throws before any output is read, the `result?.Result != null` test and the null return all stay as they are. The array is still returned as received, without a copy, so the comment above the validation still holds. No other file needs touching. Existing tests should pass unchanged. A test should confirm three things: the returned array is the same reference the service produced, a service exception is thrown before any output is used, and null comes back when Result is null.